The join-game handling in the Photon UDP handshake server uses local names that misdescribe what they hold. The value read from request parameter 215 is called "expected max players", but the code treats it as the join mode: 1 allows creating the room, 2 or 3 mean a rejoin is expected, and 3 fails with "Rejoiner not found". Other locals have similar problems. Anyone reading or changing the join and rejoin logic is likely to misread these branches. The names should match what the values mean, with no change in behaviour.

The join path reads byte parameter 215 into a local called expectedMaxPlayers and then branches on it in several places. When it equals 1, a join for a missing room may create the room instead of failing with "Game does not exist". When it is 2 or 3, isReconnectingExpected is set. When it is exactly 3 and no inactive actor matches, the request fails with "Rejoiner not found". When it is 0 and an inactive actor exists, a separate error is raised. The value also excludes 3 from createsRankedHandoffRoom. None of this has anything to do with a player limit. These are join semantics: default join, create if missing, join or rejoin, and rejoin only. The name invites someone to compare it with the room's capacity or to fill it from the wrong source.

So I'll rename it to joinMode everywhere it appears. The comparisons stay exactly as they are: == 1, != 3, is 2 or 3, == 3, and == 0. The GetByte(request.Parameters, 215) read is unchanged, and so is the join cache slice parsing around it. I'm deliberately not adding an enum or named constants for the modes here. That would touch more of the file, and the comparisons read clearly enough once the variable is called joinMode. I can add constants later if the values spread further.

The same problem shows up in two other places. TryAuthorizeLiveRankedRejoin has a string out argument that the callers store in liveMode and liveRankedMode. From how the method is used, it is probably a reason or diagnostic describing why the rejoin was or wasn't authorised, not a game mode. I should confirm that against the method body before settling on the name. If it holds, the callers become liveReason and liveRankedReason. The room and success outputs, and the use of liveRankedRoom.Name for dispatchRoomName, stay as they are.

The third case is appliesActive. It holds IsPhotonVersion(room.AppVersion), and that result is passed to BuildAllActorProperties and also gates LogRoomProperties("outgoing-join", …). The name suggests something about active actors, but the value only says whether the room's app version is a Photon client version. isPhotonClient says that directly. I'll keep both uses reading the same boolean, so the fallback actor properties and the logging decision stay tied together.

Since these are local renames, the risk is small, but I still need to check for shadowing. In particular, joinMode must not already be declared in an enclosing scope of this large method, and liveReason must not clash with anything inside the rejoin block. Other files may be touched alongside this one, for example if the out parameter in TryAuthorizeLiveRankedRejoin's signature is renamed to match. That is worth checking so the naming lines up across the method and its callers. Log messages that might print these values should also be looked at, so their wording doesn't keep the old meaning.

There is no behaviour change, so the existing tests should pass unmodified. That is the main thing to confirm. If join handling lacks coverage, a few tests would protect the renamed branches. A join with parameter 215 set to 1 on a missing room should create it. A join with 3 and no inactive actor should return 32748 "Rejoiner not found". A join with 0 while an inactive actor exists should hit the inactive-actor error. A join with 2 should take the reconnect path. These tests pin down the semantics the new name describes.